The repository pipeline controller has no test for a mixed delivery. In that case, repository events are put into the pipeline, and an externally invalidated registration changes before the published invalidations are delivered. I want a test showing that one delivery does two things. It hands the repository events to the last-events provider block. It also tells the pipeline that both the last-events registration and the changed external block have changed. Without this test, a regression could drop either half of a combined delivery, and the existing tests would not catch it.

The existing tests cover the externally invalidated registrations storage on its own. One checks that `GetAndClearChangedRegistrations` is empty once it has been drained. Nothing drives `ConcurrentRepositoryPipelineController` end to end. In that flow, `PutNewRepositoryEvents` publishes an `InvalidatePipelineEventArgs` carrying the events. A notifier firing on a stored registration publishes another `InvalidatePipelineEventArgs` for that registration. Later, `OnRaise` receives both as an `EventPack` and performs one delivery. The interesting property is that this single delivery merges the two sources. I also need it to neither lose the events nor drop the external block.

I don't want the real pipeline or the real event broker in this test. So I write two small fakes. One is a `Pipeline` implementing `IPipelineController`. It records every registration passed to `NotifyExternalBlockChanged` into a set. It answers `GetCalculationBlock` with the given `ConcurrentRepoLastEventsProvider`, and it reports idle at once. The other is a `Bus` implementing `IConcurrentEventPublisher`. It just collects published args. The test then wraps each collected arg in an `EventMessage<InvalidatePipelineEventArgs>` and calls `OnRaise` with `EventPack.Create`. Doing the delivery by hand keeps it deterministic, with no background dispatch. The registrations themselves come from `DispatchProxy.Create` using the existing `Answering` proxy, the same way the current tests make registrations without real blocks.

The test should pin down two things after `OnRaise(...).Wait()`. First, `BuildData` on the last-events provider returns exactly the one `RepositoryEvent` that was put in. Second, the set of notified registrations equals the last-events registration plus the block whose notifier fired, and nothing else. I compare with `SetEquals` on purpose. The controller may notify in batches or in any order, and the fake pipeline's set already flattens repeated calls, so the test should not depend on either.

There are edge cases I leave alone. One is a delivery with only the empty `InvalidatePipelineEventArgs` that `RequestDelivery`-style paths publish. Another is a delivery where no external registration changed. The diagnostics listener list is passed as empty, so the diagnostics callbacks are not exercised here. The test also uses `PutNewRepositoryEvents` with a single event whose payload is `EventArgs.Empty`. That is enough to check identity through the provider without depending on what the events contain.

To compile against the current code, the production side needs small adjustments too. The controller probably has to use the current `PipelineInvalidationSource` member names, `RepositoryEvents` and `ExternalInvalidation`. The diagnostics record constructors are probably better called positionally than with parameter names that may not match. In the integrator, the bus event items are probably read through `changeArgs` and `objectType`. The router builder probably maps subscriber priorities onto `BelowNormal`, `Normal` and `AboveNormal`. I'll check each of these against the current definitions before building.